When six pawns gather on a safe square, for example three of seat 1's pawns plus a fourth arriving and two of seat 3's pawns, and the next seat releases a pawn right away, some of the pawns on the safe square can end up on the same spot. They should stay spread apart so each one remains visible and can be touched.

The rearranging coroutine in Grid records every occupant of the destination box in the shared GM.pawnInBox table. It keeps the count in GM.numberOfPawns and uses that count as the loop bound and as the GM.tempAddPawnPos row. Between pawns it yields on WaitForSeconds. If a second rearrange starts during that wait, probably the one for the next seat's pawn landing on box 1, it resets GM.numberOfPawns to 0 and overwrites GM.pawnInBox. The first coroutine then resumes with the wrong occupants and the wrong offset row, so pawns stack on each other. I could try to stop rearranges from running at the same time, but that is heavier than needed. Instead I give each call its own 16×2 occupant table, which is room for all sixteen pawns. I also use the local counter i as both the loop bound and the offset row. I keep GM.numberOfPawns updated, since other code probably still reads it.

The test places three of seat 0's pawns on box 5 and one on box 2, then puts two of seat 2's pawns on box 13, which the setup comment says is seat 1's safe box 5. It probably moves the box-2 pawn onto box 5 with a throw of 3, then has seat 2 bring out a pawn to box 1 with the next throw. It asserts that pawn is on box 1 and that all six pawns on the safe square have distinct positions.